The table scene that the test runner loads is missing pieces that the game has. The need-coins dialog has no script, so any test about running out of coins has to attach one itself partway through the test. The menu's references and the starter pack timer sit loose in the scene, active, instead of under the menu dialog, which should start closed. The scene should match the game from the first frame: the need-coins dialog already scripted, and the menu's objects under a closed menu dialog. Then tests exercise real behaviour instead of patched-up setup.

Right now SetUpScene builds the drop zone, the input camera and the collect zone's eCollectZone. It trims the lab slots, wires the slot machine, and moves each screen's references under its screen. It never touches the need-coins dialog or the menu dialog. So the TableTests case that taps the table with zero coins has to call AddComponent on cHudDialogs.refs.needCoinsDialog itself. That happens after StartTable, which is probably too late for anything the component does when it first wakes. The cHud.dlgRefs.MenuRefs and starterPackTimer objects also stay active wherever they happen to sit in the scene. That means checks on whether they are shown would not reflect a menu that is closed at startup.

I am putting the need-coins script next to the collect zone's, in the same place that scene components are added, so it exists before the table starts. The test can then fetch it with GetComponent. Adding it again in the test would give the dialog two components. For the menu, I set both MenuRefs and the starter pack timer's parent to menuDlgGroup in one chained assignment, then deactivate the group. The order does not matter. The parents can be set before or after SetActive(false); either way the children become inactive in the hierarchy with their own active flags left alone. Opening the menu later should then show them. It still needs a look whether anything reads these objects while the group is closed and expects them to be active. I am also updating the comment above SetUpScene to list the need-coins script and the closed menu dialog.

A test should pin down three things. After StartTable, the need-coins dialog already carries cNeedMoreCoinsDailog. Tapping the table with no coins leaves the coin count at zero and shows that dialog. The menu group starts inactive, with its references under it.